The squad tests check more than the squad rules need, so they are brittle. They call helper methods on the force config directly (the owned roster and the per-type maximum). They also insist that an overfull squad is refused at launch, and in the tutorial case that a refused sortie leaves the run state alone. The squad rules should be checked only through what the squad service and the launcher expose: saved and read counts, clamping, the upgrade-driven limit and its cap, and that a full squad may go. The tests should also confirm that a boss recruited after the squad was saved can then be deployed.

Today the row-button test drives the squad screen past capacity and checks four things: the "Over by 4" text, the red fill, the clamped fill and that `StageLauncher.LaunchRun` returns false with `RunState.IsActive` still false. It then removes two medics and launches the same `run` object again. The empty/over-capacity test likewise expects a refused launch at 12 of 10, with `RunState.Config.Id` still "tutorial". The service test reaches into `force.BuildOwnedRoster()` and `force.GetMaxPerType(rifle)` to check the roster and the upgrade-driven limit. That ties these tests to the config's helper surface and to one particular launch-refusal policy, which is more than the squad rules need.

I'll rename both tests to match what they now pin down. The overfull warning on the screen (text, colour, clamped fill) stays asserted. The refused launch does not. Because there is no earlier launch attempt, the `run` variable goes away and the successful launch builds `Run("raid")` inline. In the tutorial test I drop the refusal and the run-state check after `SetCount(force, rifle, 4)`. The facility step that follows is unchanged: HQ level 1 gives a capacity of 15. The empty-squad refusal and the tutorial exemption stay in that test's scope, as its new name says.

For the limit, I'd rather see it through `SquadService` than through `GetMaxPerType`. Writing 9 and reading the count back shows the clamp directly. With `AttackLevel` at 4 the comment says one more per type, so 9 reads back as 5. Setting `AttackSpeedLevel` to 9 should stop at the cap of 6, so another write of 9 reads as 6. I drop the `RangeLevel` = 3 setup because it only existed to reach 7 levels for the old `GetMaxPerType` check.

One subtle point is the shrink check that follows. It relies on a saved value of 6: after `maxCount` becomes 2 and `maxCountCap` becomes 3, the saved 6 should read as 3. The old code wrote 6 explicitly. Now the clamped write of 9 at the cap is what stores 6, so the order of these writes matters and I keep it.

The roster assertions move to observable behaviour. Early on, the boss not yet recruited already reads as 0 and cannot be written (`HasSquad` stays false), so the `BuildOwnedRoster` equality check adds nothing. After `AddUnlockedBoss("titan")`, the boss still reads 0, and `GetMembers` still returns rifle and medic. The added check is that `SetCount(force, boss, 1)` then reads back 1, which proves the late recruit is really usable rather than merely listed.

What the tests should pin down after this:
- The screen warns when a squad is over capacity.
- A full squad launches, and its counts survive `Engine.Boot(Engine.DataPath)`.
- Writes are clamped to a limit that grows with upgrade levels up to the cap and shrinks with the config.
- A newly recruited boss can be deployed.

Whether the launcher should still refuse an overfull squad is a separate question. These tests stop asserting it either way, so I should check whether it is covered anywhere else.